The argument checks throughout the library call helper methods on `Guard` and `Guard2` whose names, such as `sgy`, `sgx`, `ydg` and `sgz`, say nothing about what they check. Anyone reading a constructor or method like `ContainsKey` cannot tell from the call whether it rejects null, rejects empty strings, or does something else. The helpers should get names that state the check they perform, and every call site should use them. What each guarded method accepts and throws must stay exactly as it is.

Today `SortedPairCollection.ContainsKey`, `TryGetValue` and `SetValue` each start with `Guard2.ydg(key, ...)`. The `MatrixTransformOperation` constructor calls both `Guard.sgy(source, ...)` and `Guard.sgx(source, ...)` with the same message id. Other classes use the same calls, plus `Guard.sgz` for path strings. The checks themselves are fine; the problem is only that the method names are unclear.

I'm renaming the helpers in place rather than replacing the calls with inline `if (x is null) throw ...`. Inlining would touch every call site's logic, and the messages come from `StringTable.bvwc` lookups that the helpers already handle. The null-only guards become `NotNull` on both `Guard` and `Guard2`, and the null-or-empty string guard becomes `AssertNotNullOrEmpty`. The `StringTable.bvwc` arguments stay untouched. The helper definitions in `Guard` and `Guard2` need the same renames, and so does every caller across the project, including files I haven't listed.

In `MatrixTransformOperation`, `sgx` and `sgy` both map to `NotNull`, which leaves two identical checks in a row. Before settling on that, I still need to check what `sgx` actually verifies. If it differs from `sgy`, it needs its own descriptive name. If it doesn't, one of the two calls is redundant.

For `T0 key`, the guard's behaviour with value-type keys should not change. A test should pin down that a null key to `ContainsKey`, `TryGetValue` and `SetValue`, and a null `source` to the `MatrixTransformOperation` constructor, still throw the same exception type and parameter message as before. Valid inputs should still pass.